Logging calls throughout the main window, the Outlook drag-and-drop handler and the test-mock startup code are cluttered with repeated casts of the logger field to the logger interface before every Info, Ok, Warning, Error, Fatal, GetPos and GetPart call. This makes the code noisy and hides the actual messages being logged. I want these calls written directly against the logger field, so they are plain method calls. The log output, message text, ordering and the error and redirect handling must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Right now every logging call in this file goes through the same pattern: the logger field m_Reader is cast to IXLogger and then Info, Ok, Warning, Error or GetPos is called on the result. That appears in the webfile update check, in the file-loading summary, in the post-convert action loop, in the per-task status tracking, in the "File not found" path, and throughout the post-process copy, move and delete handling. The cast adds nothing at any of these sites except visual weight. In the longer String.Format calls, the real message ends up pushed to the right or wrapped awkwardly.

The cast is only needed if the declared type of m_Reader does not itself expose those members, for example if they exist only as explicit interface implementations. For the direct calls to compile, the field's static type has to make Info, Ok, Warning, Error, Fatal, GetPos and GetPart callable without going through the interface. I still need to check the declaration of m_Reader, and of _ProductService in the mocks, to confirm that. If they turn out to be explicit implementations, the compiler will refuse the plain calls and I will have to adjust the logger type or the field type first. Either way, the compiler will catch any site that fails to resolve.

I am leaving the XmlLogger casts alone. RedirectOutputTo, NewRec_Error and RestoreOutput are still reached through ((XmlLogger)m_Reader), and the error path in the update check depends on that pair: it redirects output into a new error record, logs, then restores the saved position. Only the interface cast around the Error call in between goes away. The same applies in the abnormal-exit handler, which keeps its RestoreOutput cast while its Warning and Fatal calls become direct. Collapsing every cast into a single typed field would be a bigger change and is outside this cleanup.

The subtle risk is binding. Once a call goes through the concrete type, overload resolution can see members the interface hides. If that type has an extra Error or Info overload, or a same-named method with a different meaning, a call could silently bind to it. I want to check each name against the declaring type. GetPos deserves extra care because it takes two ref arguments: task.producer and task.interpreter before conversion, then task.m_Param and task.interpreter after. Those must still bind to the method that writes the log positions. The GetPart call in the other window still needs its result cast to ERetcode, so that comparison stays the same. The Mocks unhandled-exception handler changes in the same way for _ProductService.Error, followed by RestoreOutput as before.

The other places that change alongside this are the clipboard, AddFiles, AddFolder and abnormal-exit handlers in the main window, the DnD-Outlook handler, and the mocks startup code. I want all of them done together, so that no file mixes casted and uncasted calls and later edits don't copy the old pattern back in.

Since nothing is meant to change at runtime, a test should pin down the log output itself. It should load a mix of files, some missing, and check that the Info summary and the "are not found" and "not loaded" warnings appear with the same text. It should run post-process copy, move and delete against a failing target and check that each error line and the final "files processed, failed" message are emitted. It should also check that the positions recorded by GetPos still let GetPart extract the right log slice for "View error details". A clean build on its own confirms that every call resolves.